The Profile scene has no ads object, so nothing is there to show an ad in the first scene. Calls to show an ad go through `_AdsManager.ShowAds`, which just skips when no ShowAdsNew instance exists. The scene should carry its own ads object so that showing an ad always has something to act on.

Right now the Profile scene builds the settings, web service, LoadXML, GS, FuseBoxxInit analytics and sound objects, but no ShowAdsNew. `_AdsManager.ShowAds` guards on `ShowAdsNew._instance` being non-null, so an ad request from this scene quietly does nothing. That guard hides the gap. I want to drop the guard and call `ShowAdsNew._instance.ShowAd()` directly. That only works if the first scene that loads supplies the instance, so I'm adding an Obj("ShowAdsNew") with the component next to GS and FuseBoxxInit. I'm also updating the header comment, which lists what the scene holds.

Other scenes may also build ShowAdsNew. Whether `_instance` survives scene changes or gets replaced still needs a look. The test should go through `_AdsManager.ShowAds` rather than touching `_instance` directly. It should check that an ad is reported as available, and that nothing with "[ad]" is output once the "removeads" pref is set.